The clinical-notes panel tests (complaints, history, examinations and the rest) need to seed visits the same way the visit-panel tests already do. Today that visit-seeding helper is private to one test class, so other suites would have to copy it. Make it shareable across the test project.

VisitPanelsTests holds a private shared Visit function. It inserts a row into visits with a fixed visitno 'V1', sets consulttime to half an hour after visittime, turns a missing diagnosis or advice into DBNull, and returns opn_key. The new ClinicalNotesTests calls Visit(pt, doctor, time) unqualified to get an opn_key for comp_exams rows, and SurgeryTests may need it later. Copying the function into each class would let the seeding drift apart. So I'm moving it unchanged into the TestSite module. As a Public member of a module, it can be called unqualified wherever Seed, NewPatient and Panel already are.

The copy in VisitPanelsTests has to go. If it stayed, the class member would shadow the module one and leave two definitions. Its signature and SQL stay the same, so the existing visit-panel tests should keep passing without edits. The new clinical-notes tests exercise the shared helper.